The "？" name search never opens from a text box whose Tag is Nothing. It works only on boxes that set Tag to an empty string up front. An unset Tag should count as empty, so every input box can open the search without special setup.

In Sub_LB_GetSerchData, when the text contains a wide or narrow "？", a Tag of Nothing exits the sub at once. A non-Nothing Tag exits unless Fnc_LB_IsNull accepts its ToString(). So the only way to reach the search is a Tag that Fnc_LB_IsNull treats as empty, such as "". That is why CmpTextBox sets Me.Tag = "" in its constructor. Any other text box, or one whose Tag gets cleared to Nothing, silently gets no search. The Nothing branch is backwards: an unset Tag means no search form is open.

I'll pass the Tag straight to Fnc_LB_IsNull and exit only when it is not null. Then Nothing and "" both let the search run, and a set Tag (such as "1" while the search form is open) still blocks it. I still need to confirm that Fnc_LB_IsNull accepts Nothing and an Object argument without throwing. Once this is in, CmpTextBox no longer needs to seed its Tag, and its doc comment should drop the note about that. Tests should cover a Tag of Nothing, a Tag of "" and a Tag of "1", each with both the narrow and the wide question mark.